The band RMS over the FFT cursors comes out too high whenever the lower cursor sits on bin 0. The DC term ends up counted twice, so a band covering the whole spectrum no longer matches the time-domain RMS. Please make the band value correct. Also let a Measure be built and a voltage read without passing the extra data or the FFT flag, since those are usually null and false.

In the band RMS calculation, a is the lower of FftCursor0 and FftCursor1. When a is 0, RMS starts as AData[0] squared at full weight, which is right for the DC bin. The loop then runs from a to b and adds every bin's square halved. That halving is right for non-DC bins, which hold twice the amplitude, but it counts bin 0 a second time. For 0.5 + 2·cos, the whole band gives 0.25 + 0.125 + 2 instead of 2.25, so the result is about 1.54 instead of 1.5. I will start the loop at Math.Max(a, 1). That keeps the full-weight DC term outside the loop and leaves the case a > 0 unchanged. I prefer this to skipping i == 0 inside the loop because the loop body stays uniform. The early return when b is 0 stays as it is, and it still gives the DC magnitude alone. I will also fix the comment, which now describes the double count.

A test should check that the band from 0 to Length/2 − 1 on a DC-plus-cosine signal equals the time-domain RMS, and that a band around the line gives A/√2. To keep that test short, the constructor's extraData becomes optional (default null) and GetVoltage's isFft defaults to false. Existing callers are unaffected.